The spacing calculator loses track of x spacing in two situations. When a series starts with a single point and an evenly spaced batch is appended, the recorded spacing stays unset, so the append wrongly marks the data as uneven. After points are removed, the recorded spacing and the sorted-ascending flag are not refreshed. Both should reflect the data as it really is.

In the append path, a batch that follows existing data is checked against the already-recorded `_xSpacing` whenever `totalCount > count` and `count >= 2`. If only one point existed before, nothing ever set `_xSpacing`, so an evenly spaced batch appended at `index == 1` fails the tolerance comparison and flips `DataIsEvenlySpaced` to false. I set `_xSpacing` from the batch's own spacing when `index == 1`, `count >= 2` and the batch is even. I do this before the mismatch check, so the check then compares equal values and passes. I do not reset `DataIsEvenlySpaced` there; it only ever gets cleared in that path.

In the removal path, `DataIsEvenlySpaced` is recomputed over the full list but `_xSpacing` keeps its old value. I keep the previous value when the data is uneven, and otherwise store the new spacing. `DataIsSortedAscending` is not recomputed at all. I rebuild it over the whole list and treat a count of 0 or 1 as sorted. Tests should cover one point followed by an even batch staying evenly spaced, and a later mismatched batch still being caught. After a removal, they should check spacing, evenness and sortedness.